In the bit editor, when its OK button is hidden, refreshing the checkboxes from a new value reports a write for every box that flips. A read-back of a register therefore gets written straight back, one partial value per bit. Only the user's own ticks should be reported. The editor should also keep the size its constructor works out for it.

Today checkBox_CheckedChanged calls CallBack_WriteValue whenever btOk is not visible, and it has no way to tell who changed the box. UpdateChecked stores the new g_ulValue and then sets each box bit by bit. Each box that flips raises CheckedChanged, so a plain refresh reports a stream of writes. I will set a byte field to 1 around the loop in UpdateChecked and back to 0 after it. The handler will report only when OK is hidden and that field is 0. I could instead detach and reattach the handler on every box. That means walking all the boxes twice for each refresh, and the field is simpler. With OK shown nothing changes, since reporting already waits for the button. A user tick outside UpdateChecked still reports at once.

InitializeComponent is called at the end of the constructor, after the custom layout has set Width and Height. It probably overwrites that size with the designer's values. Moving it to the start lets the computed size stand. It also probably makes sure btOk exists before any handler reads it. I still need to check that nothing in the designer code relies on fields the constructor sets afterwards. A test should check three things with OK hidden: UpdateChecked fires no callback, a user tick fires exactly one, and the form's Width and Height come out as the constructor computes them.